In GTrain's collision handling, the local that carries the damage value sent to a struck mob is named `ret`. That reads like a return value, which makes the damage logic harder to follow. Give it a name that says what it holds, and keep gameplay behaviour unchanged.

When the train hits a mob, the code subtracts the mob's full current HP (`gm.m_chp`) from `m_atk`. It then copies that HP into `ret`, divides it by three for kinds 8 through 12, and sends it to the target as `set_damage`. The name `ret` suggests a return value, but nothing is returned from it. It is purely the damage amount. Renaming it to `damage` makes the comment above about kinds 8 to 12 read naturally. It also makes clear that the pool deduction and the dealt damage are deliberately different values. I am doing the same kind of tidy-up in GDefence, GameTutorial and GEnemy, so naming stays consistent across the scripts.

This is a pure rename. I am not folding the division into the `SendMessage` call. A separate variable keeps the reduction step visible next to its comment. The integer division, the kind checks, the `m_atk` deduction and the blood effect all stay exactly as they are. A test should confirm that a mob of kind 8–12 with 900 HP still receives 300 damage, that other kinds receive full HP, and that `m_atk` drops by full HP in both cases.